When an as-applied file has more than one log block, the progress counter in the as-applied reader starts over at zero for each block. recordCount is the total over all blocks, so progress jumps back near the start on every new block and never climbs steadily toward completion. The counter should keep running across all blocks in a file, the same way the total is counted. Then the reported progress matches the share of points actually read.

Right now ReadAsApplied declares its point counter n as a local set to 0. The caller invokes it once per non-harvest RCDLogBlock inside the foreach over rcdRoot.RCDLogFile.LogBlocks. recordCount, however, is summed from each block's LogTaskRegion.SpatialLayer.ShapeCount, and it covers every block in the file. So each block reuses the whole-file denominator while its numerator starts over. That is the reset to near fileIdx that one of the neighbouring harvest readers describes in its comment. The fix is to move the counter into the caller next to recordCount, declared before the loop, and pass it into ReadAsApplied by ref. That way the per-point increments inside the method carry over between blocks.

I prefer ref over a class field because the count only makes sense for one file's read. A field would also have to be reset by hand for each file. A ref local resets naturally each time the loop over files runs. I'm not changing the signature beyond adding the parameter, and the call stays behind the !bHarvest check. The harvest readers in the sibling importers get the same treatment so every reader reports progress the same way. A test should use a file with at least two as-applied blocks and check two things: the values passed to the callback never go backward across the block boundary, and the last value reflects the total number of points read.